In the employee management screen there is no way to see the clockings that have been deleted for the selected employee. To find them, a user has to leave this screen and hunt for them somewhere else. We want a "Deleted Entries" button on this screen that opens the existing deleted-entries view for whichever employee is currently selected. Separately, the employee's custom fields load through the wrong filter of the custom field list. That filter needs to be the one that selects by Lanvatia employee, so each employee's own values appear.

Today the user control wires up its Load handler in the constructor and builds the documents tab, but it offers no link to deleted clockings. A form for them already exists: TorroRo_BioStarLogEntries.frmDeletedEntries takes an employee. I only need to add a button in the constructor, put it in panel3 at the top-left with a size and text that fit next to the other controls, and hook up a click handler. The handler opens the form modally for cEmployee. I create the button in code instead of the designer file, which keeps the change small. I should still check that position (3, 3) in panel3 doesn't overlap anything already placed there.

The edge case is having no employee selected. In that case cEmployee is null, and the handler should do nothing rather than pass null to the form. The other option is disabling the button whenever the selection is empty. That would mean tracking the selection in several places, so a null check at click time is simpler.

The custom-fields loader currently builds CLanvatiaEmployeeCustomFieldList with FilterBy.EmployeeID. I'm switching it to FilterBy.LanvatiaEmployee, the same enum style the document list uses, while still passing cEmployee.LanvatiaEmployeeID. The value passed is a Lanvatia employee ID, so the filter probably has to match that kind of key. I should confirm this against how the list class builds its query. The new using for LanvatiaNetworkAdapter is probably needed for a type referenced here. A test should check two things: clicking the button with no selection opens nothing, and the custom fields shown belong only to the selected employee.